The player's details track chef hats only as one overall count. The game now needs hats of different kinds, counted separately. The details also need to remember three new things across sessions: whether the player has hired a third waiter, how many servings the waiters still serve on skates, and when the player's appliance sale started. These are wanted so the shops can run a timed appliance sale, the waiters can skate while speedy servings remain, and a third waiter can stay hired after a restart. Each of these values should save and load with the rest of the player's state.

Today the user details class keeps a single integer, mChefHatsCount. It loads from the "chef_hats" key with SCJsonValue.GetInt and writes back as a plain number. GetChefHatsCount reads it. AddToChefHatsCount adds to it without saving, so the caller has to save. The one caller I know of adds hats and then calls SaveUserStateForPlayer(false) itself. Nothing stores a third waiter, speedy servings or an appliance offer time. So the new sales and waiter code has nowhere to read that state from or persist it to.

For hats I'll switch to a Dictionary<int, int> keyed by hat kind id. GetChefHats(id) returns 0 for a missing kind, so a fresh player or one from old data needs no special case. AddToChefHats saves the player state itself. SpendChefHats is just AddToChefHats with a negated count. This keeps the save call in one place, and the existing caller becomes a single call with kind 1. I'd rather persist inside the setters than keep relying on callers, because the new fields will be touched from several places: the sales manager, the waiter code and purchase flows. A forgotten save would lose progress quietly. The other new accessors follow the same pattern. SetHasHiredThirdWaiter, AddToSpeedyService and SetApplianceOfferStartTime each save with false, matching how the hat caller saves.

For serialization, "chef_hats" becomes an object. I write the dictionary straight into the JSON. On load I read the key as Dictionary<string, object> and convert each key and value with Convert.ToInt32, since JSON object keys come back as strings. The edge case is old saves, where "chef_hats" is a number. The `as` cast then yields null and nothing loads, so those players start with no hats of any kind. I could map an old integer onto kind 1. That is probably worth doing, but I'm not sure old counts should become kind 1, so I'll note it rather than guess. Loading also only sets keys and never clears the dictionary. Entries already in memory survive a reload that lacks them, which matches how the other fields default to their current value.

The new scalars use the existing GetBool, GetInt and GetDouble helpers, defaulting to the current field, under "third_waiter", "speedy_service" and "appliance_offer_time". The offer time uses 0.0 to mean the sale hasn't been offered yet. The sales manager relies on that sentinel: it stamps the current time on the first ask, then compares against the segment's duration. So the stored double must round-trip without loss. It also must not default to anything but 0 for players who have never seen the sale.

Outside this file, the hat caller moves to AddToChefHats(1, count) and drops its own save call. The new sales manager and the waiter manager read these accessors. Any other users of GetChefHatsCount or AddToChefHatsCount will break at compile time, which is useful for finding them, and each needs a look to decide which kind it means.

Tests should pin down several things. Saving then loading keeps per-kind hat counts, the waiter flag, the speedy servings and the exact offer time. A missing kind reads as 0. Spending reduces only that kind. Data without the new keys leaves the defaults (false, 0, 0.0). An old numeric "chef_hats" value does not throw on load.